The helper that launches external programs fails whenever a caller asks for shell execution. It always redirects the child's input, output and error streams, and .NET does not allow redirection together with UseShellExecute, so Start throws and nothing runs. For example, RunInstall with shellExecute: true on a program that exits 0 should report success but does not. Shell execution should work: start the program, wait for it, and return its exit code. The non-shell path should keep capturing and logging output as it does now. The Process object should also be released once the run is done.

Today the method builds a ProcessStartInfo with UseShellExecute set from shellExecute, but it sets RedirectStandardInput, RedirectStandardOutput and RedirectStandardError to true no matter what. When shellExecute is true, p.Start() throws InvalidOperationException because streams cannot be redirected through the shell. Even if Start got past that, BeginOutputReadLine and BeginErrorReadLine need redirected streams and would throw as well. So the shell path has never worked. Separately, the Process is created with new and never disposed, so its handle stays open until finalization.

The fix I want is to make redirection follow the mode: set each Redirect flag to !shellExecute, and call the two Begin*ReadLine methods only when not shell-executing. I could split the code into two separate launch routines, but that would duplicate the start, wait and exit-code logic for little gain. Making the flags conditional keeps a single path. The OutputDataReceived and ErrorDataReceived handlers can stay attached in both modes, since with no redirection they simply never fire. In shell mode the log then holds only the "Executing:" line, which is acceptable because the shell owns the child's console. I will wrap the Process in a using block so it is disposed after reading ExitCode. Returning from inside the using is fine.

The parameterless WaitForExit still drains redirected output in the non-shell case, so the existing note about every line being logged before the exit code is read stays true. The test should call RunInstall with shellExecute: true on an existing script that exits 0 and assert success, next to the existing checks for exit code 3 and a missing file. That pins down that shell mode runs the program and reports its exit code instead of throwing.